Returning from a game scene halts every script's coroutines and invokes, including the platform's persistent managers. That kills in-flight uploads and retry loops, so results can be lost. Cleanup should stop only the game scene's own scripts and leave persistent platform managers running.

Right now the cleanup in TrReturnButton collects every MonoBehaviour with FindObjectsByType, including inactive ones. It then calls CancelInvoke and StopAllCoroutines on each one except itself. This script is skipped so its own coroutines keep going until PerformSmartCleanup stops them. The sweep ignores scene membership, so managers that persist across scenes, probably in DontDestroyOnLoad, lose their upload and retry coroutines too.

The smallest fix is to also require script.gameObject.scene == gameObject.scene. That limits the sweep to the scene this button lives in. I prefer this to keeping a list of manager types to skip, because new managers are then covered without any change here. One edge case: a script in some other additively loaded scene is also spared. That is probably acceptable, but it needs a look. The self-exclusion stays as it is.

A test should start a coroutine on a persistent object and one on a scene object, trigger the return, and check that only the scene coroutine stops.